The road-network creation code, including the Munich Lane-Model import service, still lives under the zalnetec.belrevio namespace root. The product namespace is now zalnetec.awm. These files should be renamed so that they line up with the rest of the code base and references resolve consistently.

Today this service file declares zalnetec.belrevio.Transport.RoadNetworks.Creation.MunichLaneModel. It imports its models from the matching belrevio Models namespace. The model files, the other Munich Lane-Model service and the GML, Syralor and proxy classes under RoadNetworks.Creation are all moving to zalnetec.awm. If this file keeps the old namespace and using directive, it stops compiling, because the Models namespace it relies on no longer exists under belrevio. So here I only swap the root segment, in both the namespace declaration and the Models import.

I leave the Zalnetec.Library, Zalnetec.ResultObjects and Road_Network SDK usings alone. They belong to separate libraries and are not part of the rename. Beyond the files I'm touching, callers elsewhere in the solution probably still reference the belrevio namespace. I still need to check them, along with fully qualified names in doc cref attributes, XAML and any DI registrations. The real test is that the solution builds and the existing import tests still pass. Nothing in the behaviour should change.